The service test utilities carry their own way of bringing up SQS for tests: they pick a free port, launch moto_server, wait for it to accept connections, and tear it down afterwards. The messaging test utilities already start moto_server for their tests, so the same lifecycle is kept in two places and can drift apart. I want the service tests to use the shared messaging test fixture for SQS. Region-only clients built by the registration helpers must still reach that server, and the existing listener test must keep passing unchanged in what it checks.

Today `Sqs` is a disposable class whose constructor does the whole moto lifecycle by hand. It binds a `TcpListener` on loopback port 0 to find a free port and starts `python3 -m moto.server` on it. It drains stdout and stderr, then polls with a `TcpClient` every 100 ms until the port answers, the 30-second deadline passes, or the process exits. After that it sets dummy credentials, points `AWS_ENDPOINT_URL_SQS` at the port, and builds an `AmazonSQSClient` for USEast1. `Dispose` disposes the client and kills the process tree. The messaging test utilities probably hold an equivalent `SqsFixture`, so all of this is duplicated.

The one thing specific to the service side is the environment. The registration helpers build region-only clients, and those only find moto through `AWS_ENDPOINT_URL_SQS` and need credentials in the environment. So I turn `Sqs` into a static helper. It keeps `UseDummyCredentials` public, since other tests may call it alone. A `Start` method creates an `SqsFixture`, sets the dummy credentials, exports the fixture client's `Config.ServiceURL` as the SQS endpoint, and returns the fixture. I could instead keep `Sqs` as an `IDisposable` that wraps the fixture. That would only add a forwarding `Client` and `Dispose` for no gain. Returning the fixture directly keeps the call site as `using var sqs = Sqs.Start()`, which assumes `SqsFixture` is disposable and exposes `Client`. I still need to confirm both. The `System.Diagnostics` and socket usings go away because nothing here touches processes or ports any more.

The risky edge is `Client.Config.ServiceURL`. If the fixture builds its client from an explicit service URL, that value is exactly the moto endpoint. If it builds a region-only client and relies on its own endpoint setting, `ServiceURL` could be null, and the environment variable would be cleared instead of set. I need to read how the fixture constructs its client. A trailing slash or a different host spelling should be harmless for the endpoint variable, but I'll check. The service test project also needs a project reference to the messaging test utilities so the new `using` resolves. That still needs a look in the project file.

`HostsTheLoopThatRunsTheBusinessLogicUntilStopped` is the test that matters. It creates the queue through the fixture's client and passes the queue URL through `Quotes__QueueUrl`. The listener the container resolves then has to consume from that same queue. If it does, the client built from the environment is talking to the same moto instance as the fixture's client, and that is exactly what the test should keep pinning down.